The terminal service code has collected small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. Examples are locals that are assigned but never used, aliases that only copy another variable, `ToString()` calls on values that are already strings, and a `Convert.ToInt32` on a value that is already an `int`. I want this noise gone across the command-processing, TCP/UDP handling and timer classes. Behaviour must stay exactly the same: the same queries, log text, timing decisions and command results. The point is that later real changes are easier to review.

In the command-fetch routine, `sqlcom1` is assigned straight from `sqlcom`. It is the same `SqlCommand` object, so its `CommandText`, its `@machine_sn` parameter and `ExecuteReader` all act on `sqlcom` already. Using `sqlcom` directly changes nothing except that a name goes away. Inside the reader loop, `mylongid` is read from the "ID" column and never used. In the 105 branch, `empid` is already an `int` from `GetInt32`, so wrapping it in `Convert.ToInt32` before `Trsempphoto.Get_ByteData` does nothing. In the catch blocks of `processRecord`, `processGetRequest` and `processReturn`, `e.Message.ToString()` only calls `ToString` on a string. Concatenation gives the same text, so the log lines stay identical.

The same kinds of clutter turn up in the other classes, and I'll clean them in the same pass. `int.Parse(ConfigurationManager.AppSettings[...].ToString())` becomes a plain `int.Parse` of the setting, since the null case is already handled by the ternary. `_mac.DBName.ToString() == ""` becomes `_mac.DBName == ""`. Several locals only mirror another variable or are never read: `dte` in `TimerLineMachines`, which just copies `dtCon`, plus `curr`, `info` and `fileName2`. These go, and where one is read, the original variable is used in its place. In `TimerLineMachines` that means the `AddMinutes(min)` comparison and the new `MacTimeInfo` both take `dtCon`, which is the same value `dte` held. The same `ToString()` cleanup applies to the TCP/UDP exception logging in the receive handlers.

I'm choosing not to restructure anything more here. Wrapping the reader in a `using` block or parameterising the string-built SQL would be worthwhile, but it would change behaviour and mix a risky edit into a mechanical one.

There is one edge case to keep in mind. The dropped `sqldr.GetInt32(sqldr.GetOrdinal("ID"))` would have thrown if "ID" were missing, NULL or not an int. With it gone, that row no longer fails at that point. ID is probably an identity key, so this should not matter in practice, but the table definitions still need a look.

A test should confirm that the routine still picks the same first pending row for a given `machine_sn` and returns the same command string. `TimerLineMachines` should flag a terminal on its first contact and again only once more than `min` minutes have passed since `dte`. The exception log messages should read exactly as before.